Listing reverb presets fails when a preset name contains multi-byte UTF-8 characters. A name such as forty "é" characters does not fit the 64-byte name field once encoded, and the listing cannot produce it. Long names should instead be shortened to as many whole characters as fit, with the field still null-terminated. A regression test should cover this.

When GetPresetList fills in presetName, it caps the count at Math.Min(PresetNames[i].Length, 63), but that is a count of characters, not bytes. It then hands those characters to Encoding.UTF8.GetBytes, writing into a 64-byte array. For ASCII this works. For a name of forty "é", each one two bytes in UTF-8, it tries to write 80 bytes into 64, and GetBytes should throw. A plain byte-count cut would avoid the overflow but could split a character in half. An encoder Convert call with a 63-byte output limit and flush set writes only whole characters and keeps the last byte as the null. I'll make that fix in the control code.

This part is the test. It needs a device that reports a long non-ASCII name, so I reach the private Presets dictionary on CTSoundDevice through reflection and set the reverb entry to forty "é". The test should check that enumeration still succeeds and that the decoded name, with trailing nulls trimmed, is exactly thirty-one "é". That is 62 bytes, because a thirty-second would need 64.